The rock-destruction behaviour works, but its script is hard to read and maintain. Nearly every use of the component's own transform or game object is wrapped in redundant casts to Component or UnityEngine.Object. Destroy calls are fully qualified for no reason. The two movement loops declare four nearly identical position locals with numbered names. I want the same code to read like normal Unity scripting, so future changes to the rock's damage and roll-away logic are easier to review. Gameplay must not change: hits, damage, health and destruction should behave exactly as they do now.

This script has two behaviours. The trigger handler does one of two things. While makeDamage is set, it looks up an ICombatable in the parents of whatever it touched and calls WasHit with its own game object, the damage cast to int, and false. Otherwise, when it is hit by something tagged "Weapon" whose parent is tagged "Player", it decrements health and destroys the parent object once health reaches zero or below. The coroutine turns makeDamage on and captures the root's starting local x. It picks a random spin and a random vertical drift, then moves the root left or right each frame until it passes the start x by amount. Finally it destroys the root object.

Nothing here is functionally broken. The problem is that the code is buried in casting noise: ((Component)this).transform, ((Component)other.transform), and UnityEngine.Object.Destroy((UnityEngine.Object)...gameObject). Transform already is a Component, and this is a MonoBehaviour, so transform and gameObject are directly available. Destroy is inherited from UnityEngine.Object, so the casts and the full qualification add nothing. The movement loops also use localPosition, localPosition2, localPosition3 and localPosition4. Each is read once, changed, and written straight back.

My approach is a purely mechanical cleanup. I drop every upcast, call Destroy unqualified, and reuse a single localPosition variable inside each loop. I keep the read-modify-write order exactly: write x, read the position back, write y, rotate. That way the values assigned each frame are the same as now. I could fold the x and y updates into one write, and that would very likely be equivalent. But the current code re-reads after the first assignment, and matching it step for step is the easier change to review. I am also leaving the duplicated GetComponentInParent lookup in the damage branch alone. Caching it is a separate change, and I want this one to be trivially reviewable as having no behaviour change.

I checked the edge cases to confirm behaviour is preserved. If other.transform.parent is null in the weapon branch, the tag access fails the same way with or without the cast, so that is unchanged. The comment notes that an amount of zero or less skips the loop and destroys the rock at once. That still holds, because the loop conditions compare against currentPosition minus or plus amount exactly as before. The random ranges for rotation and deltaY are untouched. Removing the casts does not change which object is destroyed: the trigger path still removes transform.parent.gameObject and the coroutine still removes transform.root.gameObject.

Nothing outside this file should need to change, since the class name, fields and public surface stay the same. Any callers that start the coroutine or set fields in the inspector are unaffected. It is still worth a compile check, in case another file declares a type named Object or Component in a way that makes the unqualified Destroy resolve differently.

A test should pin down behaviour, not syntax. In a play-mode test, starting the movement with isLeft should move the root's x down by at least amount and then destroy the root. The right-hand case should move it up by at least amount. An amount of zero should destroy the root on the first step. Separately, repeated weapon hits from a "Player" parent should destroy the parent only once health reaches zero. While makeDamage is true, a contact should call WasHit once with the rock's game object and the truncated damage.